The three helpers that move the selection through the word list for English, Kurdish and Arabic all have "GoDown" in their names. Yet each one takes a direction argument and is called with both "UP" and "DOWN" from the arrow-key handlers. Anyone reading the key handlers or the helpers is misled into thinking only downward movement happens there. The helpers should be renamed so their names describe moving through the list in either direction. Behaviour must stay exactly the same.

Right now engGoDown, kurdGoDown and arabGoDown each take a whichSide string and a keyWord. The key handlers call them with "UP" on Keys.Up and "DOWN" on Keys.Down, after setting arrowPressed to true. The English/Arabic handler picks engGoDown or arabGoDown based on lang and passes either word or correctLBL.Text. The Kurdish handler always calls kurdGoDown with kurdCorrectLBL.Text. So the "GoDown" suffix describes only half of what these functions do. That is the whole problem: the names are wrong, not the logic.

I'll rename all three to a direction-neutral form: engBrowse, kurdBrowse and arabBrowse. I thought about splitting each into separate up and down functions so the name could carry the direction. That would duplicate the list-walking body for every language, or still need a shared helper taking whichSide, so it gains nothing. Keeping the whichSide parameter and just fixing the name is the smallest honest change. The signatures, parameters and bodies stay as they are.

The rename touches the three definitions and every call site. That means four calls in the English/Arabic key handler and two in the Kurdish one. I still need to search the rest of the project, for example any designer-wired handlers or other forms, for leftover references to the old names, since a missed one will fail to compile. No test needs new assertions. The existing arrow-key behaviour in each language should still move the selection the same way, and a clean build is the main check.